In the navy marker's per-frame update, a local boolean called `start` actually means "skip repositioning this frame", which reads as the opposite of what it does. It should be renamed so the halt condition is obvious to anyone maintaining the marker logic, with behaviour left unchanged.

In `Update`, a local flag `start` begins false. It is set true when the shared `CUVAni.Instance.startposx` has moved by more than one unit from `startpos`. That same branch can also destroy the marker once its `targetlink` target is gone. The flag is also set true whenever `CUVAni.Instance.isdone` is false. Only when the flag is still false does the method compute `range` and place the marker. So the flag really means "hold still this frame", and calling it `start` invites someone to invert the test by mistake.

I'll rename it to `isstop` at its declaration, both assignments and the final `if (!isstop)` check. Flipping its meaning instead would also need every assignment inverted, which is riskier for no gain. The variable is local to the method, so nothing else in the class depends on its name. Every condition and the Destroy path stay as they are. Any check should confirm that the marker still freezes while the animation is running or the start position jumps, and moves otherwise.